Several model classes in ErpWeb.Services.Models are read by DTO readers and searches through column properties that no partial declares. One of these is the vessel-crew-role model, which tracks a noncorporate person's crew role on a vessel. The project won't build cleanly until each class declares the columns its callers use, with types that fit the data.

Right now this class ends after its static and #region section. It has no properties for the audit columns: CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, IsDeleted, SysRef and SysRowVersion. It also lacks EntryID, the DateStarted/DateStopped pair, and the keys NoncorporateFK, VesselCrewRoleFK and VesselFK. The DTO readers and searches probably reference these, so they fail to resolve. Other partials don't seem to declare them either, but I should check the rest of the project for the same names so I don't create duplicates.

I'll declare plain auto-properties at the end of the class. Types follow what the sibling models use: nullable ints and DateTimes for the audit fields, a non-nullable DateStarted with a nullable DateStopped for an open-ended assignment, long for SysRowVersion, and non-nullable ints for the required foreign keys. I'm not adding a separate DTO or mapping layer. A test should read a row with a null DateStopped and null audit fields and confirm it populates without error.